This file in MireTra.Foreign carries a long list of using directives it no longer needs. Now that a watermarking helper for unlicensed output is joining the same namespace, the imports should list only what the file uses, so names resolve clearly and the file stays readable.

Right now the file pulls in MireTra.Agnostic.Language, OS, Mathematics, Collections, Collections.N, Information, Threading and Mail, plus MireTra.Foreign.Server. I believe none of these are referenced in the body. I keep Properties, Printing, Logging, Error, Extensions, the root Agnostic namespace, File and Security, along with System.Runtime.ConstrainedExecution, System.Management and System.Windows, because something still probably depends on them. I am cutting only the imports I can confirm are unused rather than sweeping everything. That way no extension method or type the file quietly relies on goes missing.

The new watermark class sits in MireTra.Foreign, so each extra imported namespace is one more place a same-named type could make a reference ambiguous. I still need to check whether any of the dropped namespaces define such names. If the file used an extension method from one of them, the build will fail, and I will restore that import. A test only needs to show that the project compiles with no ambiguous-reference errors and that this file behaves exactly as before.